When a vCard field is quoted-printable encoded and holds UTF-8 text, such as a name with "å" written as =C3=A5, the imported contact name comes out garbled. Each UTF-8 byte turns into its own character. Names with non-ASCII letters should import correctly.

Today decodeQuotedPrintable replaces each "=XX" hex pair with a single char whose code is that byte value. It returns that string as-is. That works for ASCII and for single-byte text. But a multi-byte UTF-8 sequence like =C3=A5 becomes two separate chars, "Ã¥", instead of "å". To fix this, I convert the decoded string to bytes one char per byte, then read them with a UTF8Encoding that throws on invalid input. If decoding fails, I fall back to the per-byte string so that older Latin-1 style cards don't get turned into replacement characters.

I keep the existing hex-pair loop and its comment about the trailing "=" throwing, and I extend the summary to describe the new UTF-8 step. The test should parse a 2.1 card with FN;ENCODING=QUOTED-PRINTABLE:Anna=20L=C3=A5rsson. It should assert that ok is true and that post.Name equals "Anna Lårsson".